The child-collection methods on this model take a free-form filter string (MemberID) and paste it straight into the SQL WHERE clause sent to the DTO layer. Nothing checks that the text is really a filter condition, so any string a caller passes, however it was built, ends up in the query. I want every one of these methods to refuse input that is not a plain filter condition, failing with a clear "Invalid filter" error before any query runs. Normal filters, and the empty default, must keep working. The same rule should apply to the matching filter methods on the other models.

Each method here, including BilledPreviousYearsArrears, BilledPropertyItem, BillItem, Contract, CustomsDuty, DonationRequest and the rest, follows one pattern. It takes an optional string MemberID. If the trimmed value is not empty and does not start with "and " (compared in lowercase), it prefixes " AND ". It then interpolates the result into a string like " EntryID = {EntryID} {MemberID} " and hands that to the matching DTO call. Some methods put a space before MemberID and some do not, but in every case the caller's text is joined to the SQL with no check on what it contains.

That is the cause. The DTO methods take a finished WHERE fragment as a string, so whatever reaches MemberID is sent to the database as written. The other models follow the same convention with a parameter named sqlFilter, or with SelectWhere and Select(columns, where). The gap is shared across the whole Models layer, not peculiar to this file.

One option the code suggests is to rework each method so the DTO takes parameters instead of a raw fragment. That would change the string-based DTO signatures that every model and caller relies on, and callers deliberately pass arbitrary conditions, so it is not a small change. The narrower fix is a guard as the first statement of each method: call ErpWeb.Services.Models.CRUD.IsFilterCondition(MemberID) and throw new Exception("Invalid filter") when it returns false. Using one shared validator keeps the rule the same here and in the sibling models, such as PollQuestionPollFKs, BillTrackerBillPeriodFKs and PlotBuilding.SelectWhere, which get the same line. The existing prefixing and DTO call stay exactly as they are.

The guard has to run on the raw argument before the " AND " prefix is added. So the validator must accept the empty default and input that already starts with "and". Otherwise existing callers that pass "and X = 1" would break. Null needs a look too. Today a null MemberID already fails at Trim(), and now the validator is the first thing to see it, so how IsFilterCondition treats null decides which error the caller gets. The Deaths model prefixes AND unless the filter starts with "order by", so some callers probably pass ordering clauses. I need to confirm the validator accepts those, or those screens will start throwing.

Beyond this file, every method that takes a raw filter should get the same guard: the navigation ...FKs methods, SelectWhere, and the static Select methods on the other models. I should search the project for DTO calls built by string concatenation with a caller-supplied argument, so none are missed. Callers that can now get "Invalid filter" may need to show a message rather than fail outright. That is worth checking in the controllers that build these filters.

Tests should pin down four things. The empty string still returns the unfiltered collection. A simple condition such as "MemberID = 5" and one already starting with "and " still produce the same query as before. Input the validator rejects throws an Exception with the message "Invalid filter", and the DTO method is never called. One representative method per pattern, the MemberID style here and the sqlFilter style elsewhere, is enough, since the guard line is identical in each.